On the birthplace setting page, the flag that marks the selected area on the China map is placed wrongly the first time the page opens. The map has no size yet when its position is calculated, so the flag ends up at the top-left corner. It should sit on the chosen area as soon as the window first renders, without the user having to change anything.

The code after bitmap.EndInit() calls this.Show() and then reads the area with mainareadata.getsingle(). The existing comment says the flag position is computed from i_chinamap.ActualWidth and ActualHeight, and is only right if the map has been laid out by then. On the first open it is probably not laid out yet. Both sizes read zero, so the margin comes out as (-10, -15) and the flag lands in the corner.

Window_ContentRendered already runs once the window has first rendered, and for changeposition == 2 it fetches the same babyarea. I can compute the flag margin there with the same formula: map_x / 700 * ActualWidth - 10 for left and map_y / 700 * ActualHeight - 15 for top, then set i_flag.Margin. I'll keep the existing placement, since it is probably still correct on later area changes once the map has a size. I'll also reword its comment to say the sizes are zero until layout and that ContentRendered places the flag again. Deferring the calculation with a dispatcher call would work too, but ContentRendered is already the first-render hook for this page. A test should open page 2 fresh and check that the flag's margin matches the area's map coordinates scaled to the map's actual size, not (-10, -15).